In the shooting target's start routine, a local vector named `direction` hides the target's own `direction` field, which decides which way it launches. The code reads as if one value is both a side flag and a launch vector, which invites mistakes. The local should be named for what it holds, with behaviour unchanged.

In `_startTarget` I build a local `Vector2` called `direction`, fill its x and y from `speed` and `height` using cosine and sine of a random angle, and assign it to `rgbd.velocity`. The class also has an integer field `direction`, and the branch has to say `this.direction == 1` to reach it because the local hides it. The local holds a velocity, not a direction, so its name is wrong as well as confusing. I rename the local to `velocity`. I could rename the field instead, but it is probably set or read from other places, such as whatever spawns targets, so that would spread the change. Renaming the local keeps everything inside this method.

This is only a rename, so behaviour must not change. Both branches still compute the same components, with the negated angle, speed and height in the else branch. `point` is still taken from `Mathf.Abs(rgbd.velocity.x) * 30`. The `this.` prefix on the field check is no longer needed, but it is harmless and I leave it. I am doing similar naming fixes in a few other classes. A test should check that for a fixed angle, speed and height, each value of the direction field gives the same velocity and point as before.